After a scenario run that moves its output to a user-chosen folder, viewing the log opens Notepad on the file under the default Output location. That file is no longer there, because the run moved it. Notepad should open the scenario's log in the chosen folder, so the user sees the log of the run they just made.

The log viewer currently builds its path from scenarioPath and the scenario's .log name and hands it straight to Process.Start for NotePad.exe. That is right only when the output stays in the default folder. When Properties.Settings.Default.OutputDirectory differs from ".\output\" and from outputPath, the run relocates the results, so the path points at a file that is no longer there. I plan to map the path the way the copy step probably does. That means taking the part of scenarioPath after "Output" and putting it under the configured OutputDirectory. Reusing that relocation rule is better than recomputing paths separately, because the viewer then reads exactly where the copy wrote. The comparisons should be case-insensitive and include a trailing backslash, appended because the setting is stored without one. The default-folder case should keep scenarioPath unchanged.

For tests, the existing default-folder test polls for notepad.out and compares it with the log. I'll pull that polling into a small helper and reuse it. The relocated-output test should then pin down that what Notepad shows equals the log at elsewhere\Compliance Only\Compliance Only.log, alongside the existing checks that Output holds nothing.